The solution no longer builds because several services still refer to enum members by names the domain enums don't use. In the fiscal control service this affects three places: the XML backup emission type for notes we issue ourselves, the bank transfer or deposit payment species, and the imported-goods origin check. I want these references to use the enums' current members so the project compiles again. The behaviour must stay the same: cancelled SAT and saved DANFE XML are backed up as our own emissions, deposits become bank-transfer payments on the note, and imported items get the imported federal rate.

This service still uses old member names in three spots. When a SAT note is cancelled, and when a DANFE with XML is saved, it sends an InserirBackupArquivoXmlCommand tagged EEmissaoXml.Saida. While building the note's payments it switches on EEspecieValor and has a case TransferenciaBancaria that finds or creates a payment with EFormaPagamentoNota.TransferenciaBancaria. In two places, the per-item tax calculation and the IBPTax NCM lookup, it checks for EOrigemMercadoria.Importacao before using AliquotaFederalImportado. The enums were probably tidied up, so these names no longer resolve. The same thing is happening across other services: backup types move to Propria and Terceiros, cash species to Deposito and PIX, and tax regimes to SimplesNacional and SimplesNacionalExcessoSublimite.

I could add the old names back to the enums as aliases. I'd rather not, because that leaves two names for one meaning, and the rest of the codebase is already moving to the new names. So I update each caller to the member with the same meaning. Our own output (the cancelled SAT and the saved DANFE) becomes EEmissaoXml.Propria. This matches the event backups elsewhere, which are also being tagged Propria, while purchase and MDFe-download XML become Terceiros. The bank-transfer species case becomes EEspecieValor.Deposito, the same member the cash command and the daily cash summary now use for bank movements. The origin checks become EOrigemMercadoria.Importado.

The payment switch needs care. If it already has a separate Deposito case, renaming this one would create a duplicate case label, so I need to check the whole switch. The mapping on the note side stays EFormaPagamentoNota.TransferenciaBancaria, because that enum is a different type and isn't being renamed here. For origins, I'm only swapping the single member that is compared, so any other import-related origin values are handled exactly as before. Since these enums probably get stored as integers, I should confirm that the renamed members keep their numeric values. Otherwise old backup rows and payments would be read wrongly.

The other services and the repositories need the same kind of rename, and files I haven't opened yet should be searched for leftover old names until the build is clean. Tests should check four things. A cancelled SAT backup is stored as Propria under its access key. A DANFE with XML gets a Propria backup, and one without XML gets none. A Deposito value produces exactly one TransferenciaBancaria payment on the note. An item of Importado origin takes AliquotaFederalImportado in both tax paths.